The helper that finds which project a circuit or page belongs to has an unreadable name, `_f142d_`. That makes every caller hard to follow: saving, catalog checks, flex lists, insert and delete actions, and the active-project property. Give it a clear, descriptive name so the code says what it does. Nothing about its behaviour should change.

Right now the main window and the circuit views call `_f142d_(circuit)` to get the owning FTProject, or null when the page is in no project. The ActiveProject doc comment calls the result "the project of the active page", and the flex-list code falls back to a circuit-only root when it is null. The name hides all of that. In this file the call appears where each circuit gets `_f2dd9_`, and in the affected-circuit checks that compare `_f2e99_`/`_f2e98_` against `_f1a7c_._f22b3_`/`_f22b4_`. The comment there even cites the old name. I'll rename it to GetProject. That is a pure rename: no new wrapper or overload and no changed signature. Keeping both names would only leave two ways to do the same thing.

Every call site has to change together, including the ones that go through `ParentWnd.` in the circuit windows. The comment here that mentions `_f142d_` needs updating too. A project-wide search for the old name should come back empty afterward. The build is what mostly proves this; no new tests are needed. Existing null-project paths, such as the activation click and the save handling, should behave exactly as before.